Adding seasonal currency such as Christmas currency fires the Frendies update event. As a result, the HUD's Frendies counter gets overwritten with the seasonal amount. Each seasonal currency should raise its own update. The Frendies display should stay untouched while the seasonal counter shows its value.

Right now the currency-adding path in CrossCurrencyManager picks the event with a two-way check. Coins raises UIEventType.CoinsUpdated, and every other currency falls to UIEventType.FrendiesUpdated. That event is passed to Saved along with GetCurrency(currency), so adding 7 Christmas currency tells the UI that Frendies is now 7. The Frendies counter probably just shows whatever value arrives with that event.

I'll make the choice three-way. Coins keeps CoinsUpdated, Frendies keeps FrendiesUpdated, and anything else raises UIEventType.Currency. I'm not adding an event per seasonal currency, because the HUD updater for the active seasonal currency can listen to one generic event. I still need to check that UIEventType.Currency exists and that the seasonal counter (hud.CCUpdater) subscribes to it. A test should set Christmas as the active currency, add 7, and then check three things: the stored Christmas value is 7, the CCUpdater "Value" text reads "7", and the Frendies counter text is unchanged.